In the popup HUD editor cell view model, a couple of expressions carry redundant parentheses, such as the whitespace-text emptiness check and the font-options clone in GetStyle. They make the code harder to read. I want them tidied without any change in behaviour.

The emptiness check returns true when Content is null, or when it is a TextCellContentViewModel whose Text is null or whitespace. The argument `(Content as TextCellContentViewModel).Text` is wrapped in an extra pair of parentheses inside string.IsNullOrWhiteSpace. In GetStyle, the result of FontOptions.GetModel() is parenthesised before CloneByProto is called. Member access binds left to right, so neither pair of parentheses changes evaluation. The outer grouping around `as` casts is needed and stays, because `as` binds more loosely than member access.

I only drop the redundant layer and leave the && and || logic alone. I could rewrite the check with pattern matching, but that goes beyond a readability cleanup, so I stay minimal. Similar redundant parentheses and fully qualified base types are being cleaned up in related files in the same pass. No test should change. The existing behaviour of the emptiness check and GetStyle should still hold.